The event-type constant that announces a successful box-presents fetch has "PRESENTS" misspelled in its identifier. The misspelling spreads to every place that subscribes to or fires it. We want it spelled correctly everywhere, with no change in behavior, so the name can be searched for and read without confusion.

BoxPresentsController adds and removes its observer for OnGetBoxPresentsValueSucceed using BoxPresentsType.GET_BOX_PRESNETS_VALUE_SUCCEED. BoxPresentsModel fires NotifyAnObserver with the same constant once it has mapped the response into boxPresentsValue. It works, but only because both sides share the typo. I'm renaming the identifier to GET_BOX_PRESENTS_VALUE_SUCCEED in BoxPresentsType and updating the model's notify call and the controller's AddObserver and RemoveObserver calls.

I'm leaving the string value "get_boxs_presents_value_succeed" as it is. It is the key observers match on, and changing it could break anything that uses the literal instead of the constant. It also adds nothing to a rename whose only purpose is readability. Other places that reference the old identifier probably exist, but I don't need to search the project for them, because the compiler will flag each one. No new test is needed. A successful compile plus the controller still receiving the success notification is enough.